Test code that needs the server-side player after logging in has to look it up separately every time, by reaching into the server world's accounts dictionary with the same account string. That lookup is repeated across many test files, and the string can drift from the login call. The login helper should hand back the player it logged in.

Today a test calls Scene.LogIn with an account and password, then fetches Scene.Server.World.Accounts[account].Player itself. This happens in the payment tests, store, gacha, settings, login, role room and mail tests. It couples each test to the world's account map and repeats the account name. I'll make Scene.LogIn return GameServer.Player so each test takes the stored player directly from the call. In this file that collapses the two lines in each of the two purchase tests into one.

The alternative of a separate lookup helper would keep the two-step pattern, so returning from LogIn is simpler. Callers that ignore the result, such as the register: false login after Scene.Held, keep working. The held-account setup in other tests should probably move to Scene.Held too, since RoleTests.Player duplicates it. The returned object must be the same instance the server mutates, because tests watch stored.Coin after button clicks. The existing assertions on the stored player already cover that.